The Sige3 entity classes don't agree on one "deleted" enum. Some use QuabeLor.Foundation.Deleteds with Activo/Inactivo. Others use QuabeLor.Data.Sige3.Deleteds with False. They should all use the single QuabeLor.Data.Deleteds type, with the NotDeleted/Deleted names. That way the data layer no longer depends on Foundation for this, and callers set and compare deleted state the same way everywhere.

This entity stores its deleted flag as QuabeLor.Foundation.Deleteds. The field starts at Activo, the overridden deleted property exposes that type, and InitFromReader casts the int from column 1 into it. Sibling entities do the same thing, or use a Sige3-local Deleteds.False. So the base class override and callers like PostoAplicacao end up mixing types. I'm pointing the field, the property override and the reader cast at QuabeLor.Data.Deleteds, with NotDeleted as the default. The Data namespace is already imported, and the base class's abstract deleted probably has to change to the same type, which still needs a check. I could alias the old enum instead, but then the Foundation dependency and the inconsistent member names would stay. The unused usings for Meta, Configuration and FoundationNS.Exceptions can go too. I still need to confirm nothing else in the file needs them.

The cast from the stored int only stays correct if the numeric values match: NotDeleted has to equal the old Activo, and Deleted the old Inactivo. Otherwise existing rows will read back wrong. A test should load a row whose deleted column holds each stored value and check the enum it maps to. It should also check that a new instance defaults to NotDeleted. Callers that set Activo/Inactivo, like PostoAplicacao, need updating as well.